When the vendor's registry key is missing, for example on a machine where no MCOSMOS was ever installed, the tool crashes at startup while listing existing MCOSMOS installations. Instead it should start normally and just offer no installations to pick from.

GetExistingMCOSMOSInstallations opens RegistryPath under Registry.LocalMachine inside a using block and calls GetSubKeyNames on the result straight away. OpenSubKey returns null when the key is absent, so the foreach throws a NullReferenceException. The view model probably calls this from its constructor, which would turn the exception into a startup crash. The using block already copes with a null key, so the only problem is the enumeration. I'll fall back to an empty array when the key is null. That keeps the loop and its "MCOSMOS" name filter unchanged and gives an empty list, which the summary comment will now state. I'm choosing this over an early return before the loop so the method keeps a single shape. Throwing a friendlier exception is the wrong fix, because a missing key is a normal state, not an error.

The startup test in MainViewModelTests should run both with and without the vendor key. The setup should create the key only in the with-key case. Cleanup should delete the key only if the test created it, and it should leave a key alone if it existed before. Both cases must construct the view model, load the defaults and remove a data item without throwing.